When saving settings fails or times out, the loading spinner stays on screen and blocks the UI. Also, a save that the service reports as failed is still treated as a success. The spinner should always close, and a failed save should return false to the caller.

Right now the method awaits `_saveOperationTcs.Task.WaitAsync(actualTimeout)`, throws the value away, closes the loader, clears `_saveOperationTcs` and `_lastUpdate`, and returns true no matter what. A terminal update of `ConfigChangeState.Failed` from the service therefore looks like success to the caller. Both catch blocks, `TimeoutException` and the general `Exception`, show an error toast but never call `_dialogService.CloseLoader()`, so the spinner is left open. I'll keep the awaited result and return `result != ConfigChangeState.Failed`. I'll also close the loader in each catch before the toast.

I could move `CloseLoader` into a `finally` block. But the success path closes it in the middle, before clearing state, and the timeout path deliberately does not clear the completion source. Explicit calls in each branch keep those differences visible. If `CloseLoader` itself throws in the try, the general catch now calls it a second time. That probably needs a look to see whether a double close is harmless. Tests should check three things: a Failed terminal state returns false, a timeout closes the loader and returns false, and an exception from the action closes the loader.